On the GLS HU/RO/SK list screen, when the program's own lists are displayed, the save button offers two choices: "Zapisz list ręczny" and "Zapisz ponownie". The second one saves the selected list again for its document. That option should no longer be offered. Only saving a hand-entered list should remain. The settings panel toggle should raise its change notifications in the same style the rest of the view model uses. The scenario tests for this screen, and one Poczta Polska test that only repeats the service's steps by hand, need to match the screen's actual behaviour.

The GLS list view model has two save command sources. `SaveCommandDefault` is a single `RelayCommandZOpisem` labelled "Zapisz list ręczny". `SaveCommandForPP2` is offered while program lists are on screen and currently holds that default plus a "Zapisz ponownie" command. That command runs `ZapiszPonownieExecute`, which takes the first entry from `WybraneDoOperacji()`. If nothing is selected, it shows "Zaznacz list, który ma zostać zapisany ponownie." Otherwise it loads the list through `_historiaGls.GetListGlsHu` and passes it to `ZapiszList`. The screen should not offer that re-save path any more. So I will make `SaveCommandForPP2` contain only `SaveCommandDefault`, delete `ZapiszPonownieExecute`, and shorten the doc comment so it no longer mentions saving again.

I could leave the method in place and just stop listing it, but then it is dead code carrying an error message that nothing can reach. Removing it is cleaner. I will keep `SaveCommandForPP2` as a list rather than collapsing it to one command, because the view probably binds a split or drop-down button to that list. Changing its type would ripple into XAML for no gain.

In the same view model, the `PokazUstawienia` setter raises `PokazUstawieniaVisibility` and `StretchOrLeft` via `nameof`, while `PokazUstawienia` itself uses the expression form. I am switching those two to the expression form for consistency. This has a consequence for tests. Those two properties are WPF-typed (visibility and alignment), and an expression lambda referencing them probably needs those types at runtime when the setter runs, whereas `nameof` is resolved at compile time. The non-WPF test host likely cannot load them, so toggling `PokazUstawieniaCommand` can no longer be exercised there. I need to confirm this against how the test project references WPF. I expect the toggle assertions to have to go rather than be kept through some workaround.

For the test `GlsHu_PanelUstawienNazwyKolumnIPrzyciskiZapisu`, I will rename it to `GlsHu_NazwyKolumnIPrzyciskiZapisu` and drop both `PokazUstawienia` checks. I will also update the section comment to say the settings toggle is not run here, and why. The column naming part stays unchanged: the shown attribute becomes "Kod klienta" through the `OknaGls` window service, and the hidden one keeps "Atrybut 2". The save-button part keeps asserting `HasPP2Export` and the "Zapisz list ręczny" label of `SaveCommandDefault`. It loses the assertion that `SaveCommandForPP2` lists both labels, and its comment should say the buttons switch to their list form rather than offering a re-save. An assertion that `SaveCommandForPP2` contains only the default entry would pin the removal down. Even without one, the old two-label check can no longer stand, so removing it is required.

I am also removing the Poczta Polska Doreczenie test. It does not call `EksportService`. It replays by hand what the service does after its WPF form is confirmed: it builds the record with `KonwertujBezNumerowPaczek`, assigns a GUID, writes the source data, calls `SetNadanie` with a typed number, adds the record to history, and reads the history entry. So it checks a sequence written in the test rather than the service's behaviour, and it could drift from the real code without failing. If Doreczenie coverage is wanted, it should come from something that exercises the real path. That still needs a look elsewhere, not a copy kept here.

Edge cases are few. With the re-save gone, the empty-selection message can no longer appear. Any other view or binding that referred to the "Zapisz ponownie" entry, or to `ZapiszPonownieExecute`, needs checking across the project so nothing still expects a second item in that list.